The daily movement report drops employee movements recorded exactly at the start of a day (midnight) or at the last second of the day. Those records should count toward that day, so that each day's totals and pairings show every movement the employee registered.

For each day, the code sets a window from firstMovDate to lastMovDate, which is firstMovDate plus one day minus one second. It then filters allData with strict comparisons: date strictly after the start and strictly before the end. A movement stamped exactly at firstMovDate (probably midnight) or exactly at lastMovDate (23:59:59) fails one of the two bounds and disappears from tempMovs. This can throw off the pause/resume logic that starts with pausedDate.

The fix is to make both bounds inclusive, using >= and <=. Because the end is already one second before the next day's start, inclusive bounds do not count one movement on two days. I keep the window arithmetic and the Utils.DateTimeToString formatting as they are. I still need to check that this string format compares correctly as a date in DataTable.Select at the exact edges. A test should put movements at exactly 00:00:00 and 23:59:59 and check that each appears on its own day and only once.